When a process is launched without an explicit encoding, the fallback console encoding is looked up twice, once for standard output and once for standard error. The two streams should share a single resolved encoding so they always decode consistently and the lookup runs only once.

Right now the ProcessStartInfo initializer evaluates `encoding ?? ConsoleEncoding()` separately for StandardOutputEncoding and StandardErrorEncoding. When the caller passes null, ConsoleEncoding() runs twice. I can't tell from here whether it is cheap or deterministic. It probably queries the system code page, so two calls are wasteful at best. At worst they could hand back different Encoding instances for the two streams. I'll resolve the encoding once into a local, outputEncoding, just before building startInfo, and assign that to both properties.

I considered leaving it inline, or caching in a static field. A local inside the existing try block keeps the behaviour per call, keeps any exception from ConsoleEncoding() under the same handler as before, and needs no other changes. When the caller supplies an encoding, nothing changes. A test should check that with a null encoding both stream properties get the same instance, and that an explicit encoding is still passed through to both.